The dongle-detection code checks USB device IDs against a vendor/product pattern in three places. Only the startup check builds that pattern from the named dongle constants. The seed loop and the watcher handler each spell it out as a literal string. A comment already warns that these must stay in step, but nothing enforces it, so a changed product id could update one path and not the others. Startup detection and later insert/remove events would then disagree. I want all three to share one source of truth, and I want the misleading local names tidied up.

Three spots in this class decide whether a USB device is one of our dongles. The startup check iterates over GetUSBDevices() and tests each entry's Pid, which holds the full DeviceID, against a pattern. That pattern is interpolated from DongleVid, DongleSm01Pid, DongleWT02Pid and DongleSL01Pid, plus a literal 0F06 and a trailing [1-4]. The seed loop that fills _pidvidList uses the literal "VID_1FF7&PID_(0200|0F06|0F10|0F0[1-4])", and so does the watcher that handles insert and remove events. The comment in the seed loop says the seed and the events must agree. That only holds as long as someone edits both literal copies and the constants together.

The fix is to make the seed loop and the watcher build their pattern exactly the way the startup check already does, from the same constants and the same 0F06 literal. Before I swap anything, I need to confirm that the constants expand to exactly the old literal's pieces: a vendor of 1FF7, product ids 0200 and 0F10, and a 0F0 prefix for the [1-4] range. If they differ, this is a behaviour change and not a refactor. I could pull the whole pattern into one shared field, or into a precompiled Regex. That is tempting, but the startup check already uses the interpolated form, and copying it keeps the change small and reviewable. A shared field can follow later. I am leaving 0F06 inline because there is no constant for it in the lines I am touching.

While I am in here, the names mislead. "providers" holds USB devices, so it becomes "devices". "matchCollection" holds a single Match from Regex.Match, not a MatchCollection, so it becomes "match". This fits the rename cleanup going on elsewhere in the UI layer, such as backInfos, checkBox and _windowHandle.

The edge cases sit in the watcher. It slices match.Value with Substring(4, 4) for the vendor and Substring(13, 4) for the product. Those offsets only hold if the vendor id is four characters and the text matched before the product id is "VID_xxxx&PID_", which is the case with the current literal. The watcher also locks _pidvidList because insert and remove events arrive on two threads, and it returns true only when the tracked set actually changes. None of that logic should move. Matching stays case-sensitive, as the comment notes, so lowercase hex in a DeviceID would still be missed. I am not addressing that here.

A test should fix the expanded pattern text, so that a later edit to a constant shows up as a visible change in what is matched. It should check that sample IDs such as VID_1FF7&PID_0200, VID_1FF7&PID_0F06 and VID_1FF7&PID_0F04 still match. It should also check that VID_1FF7&PID_0F05 and VID_1FF7&PID_0F28 do not. Finally, the watcher path should still yield Vid "1FF7" and Pid "0200" for a matching insert, and report a change only once for a repeated insert.